On the invoice review page, changing the filter setting leaves the type-ahead lists for project managers, project groups, projects, clients and client groups, and the invoice list too, showing results from the old setting. The memorize link should also ask for confirmation when the invoice's transaction already has recurring schedules built from it, so users don't create duplicate memorized invoices by mistake.

The page keeps the type-ahead data for each filter box in Session under keys shaped like "InvReview" & name & "TableAJAX". Nothing rebuilds those entries together when the checked filter changes. I want one private routine that goes through the five names PM, PG, Project, Client and CG, fills each entry from ff_GetDropDownDataTable, and then calls fp_FillInvoiceCombos with chkDraftInv.Checked so the invoice list follows the same setting. Looping over the names keeps the keys consistent and avoids five copied statements. The key names still need checking against whatever reads them on the AJAX side.

For the memorize confirmation, I plan to count rows in RecurringSchedules for the transaction with a parameterized OleDbCommand on the shared Session("cnGlobal") connection. The ID arrives as a string and may be empty or null, so I append "" and use Guid.TryParse, returning 0 when parsing fails instead of throwing. Tests should cover three cases: a blank or malformed ID gives 0, a transaction with schedules gives their count, and toggling the filter refreshes all five lists plus the invoice list.